Closing a position through a broker client fails here, because the client first asks the trade plan manager to take the symbol's trade plan off. This manager never applies plans, so it always reports a failure and the close stops. Unapplying should succeed when there is nothing to remove, so the close can go on.

Today UnapplyTradePlan in CTradePlanManager sets sError to "There is no trade plan for %1 to remove." and returns False, whatever the symbol. Nothing in this manager ever applies a plan: CompletedPlans returns 0 and CloseAllTradePlans returns True. So the False is not a real error. It only means there was nothing to take off. Clients that unapply before closing a position probably treat False as a reason to stop, which means no position can be closed through them.

I could change each client to ignore this particular message. That would scatter a special case across callers and tie them to a message text. It is simpler to return True and leave sError alone, the same way CloseAllTradePlans already does, and to write down why in a doc comment. Whether any caller depends on the False is still worth a quick look. A test should close a sub-position through the client and check that it succeeds.